Across the Grasshopper type wrappers, the Instantiate factory overrides (and a Duplicate override) assign a freshly constructed object to a typed local only to return it on the next line. Tidy these into direct returns so the factories read consistently and carry no needless temporaries. Behaviour must not change.

Each Instantiate override in this file, for GhVaDoor, GhVaWindow and GhVaOpening, builds the wrapper from the GalsaVanObjectId, stores it in a local typed as GhVaProduct, leaves a blank line, and then returns the local. The local adds nothing. The upcast to GhVaProduct happens implicitly at the return anyway, because the declared return type is GhVaProduct. The same pattern repeats in the sibling types, including the base virtual that returns null, and in GhVaSlabOption.Duplicate with an IGH_Goo local. So I want to fix it everywhere in one sweep, not piecemeal.

I'll return the constructor call directly. That is the plainest form. A local that has no name-as-documentation value only invites drift. There are no edge cases. The object each method returns and its static type are unchanged, and no null handling is involved except in the base method, which still returns null. Any tests that check each Instantiate yields the matching concrete type should keep passing unchanged. I'd still check the files that are not covered here for the same pattern.